In the bladder lesion control (ZmianaPecherza), the echogenicity radio buttons have names that do not match their labels. The field called MieszanaRadio shows "bezechowa", BezechowaRadio shows "mieszana", HypoRadio shows "hiperechogeniczna" and HyperRadio shows "hipoechogeniczna". Any code that reads or sets these buttons by name, such as report text or saved data, picks the wrong echogenicity, and the mix-up is easy to repeat. Each button's name should match its label. The form must look and behave exactly as it does now: same order, positions, labels and default selection.

Today the EchoStrukturaGroup box in ZmianaPecherza holds five radio buttons. From left to right they read "hiperechogeniczna", "hipoechogeniczna", "normoechogeniczna", "mieszana" and "bezechowa". Only NormoRadio is named after its label. The leftmost button, at (8,16), is the one checked by default, with TabIndex 0 and TabStop true, but its field is HypoRadio. The hypoechoic button at (128,16) is HyperRadio. Mieszana and bezechowa are crossed the same way: the button at (368,16) reading "mieszana" is BezechowaRadio, and the one at (448,16) reading "bezechowa" is MieszanaRadio. Anyone writing HyperRadio.Checked gets the opposite of what they mean.

The cause is just swapped identifiers. The layout and labels are correct, so I don't want to move anything on screen. The fix is to rename the controls so the names follow the visible text. I swap the pairs: HyperRadio takes over the leftmost button, with Location (8,16), Size (120,24), TabIndex 0, Checked and TabStop true, and the text "hiperechogeniczna". HypoRadio takes the hypoechoic button at (128,16), size (112,24), TabIndex 1. The same swap applies to MieszanaRadio and BezechowaRadio, each keeping its position, size and tab index. Field declarations, constructions, Controls.Add calls and the Name strings all move together. The Name property must follow the field, or anything that looks a control up by Name would stay crossed.

The other option is to leave the fields alone and swap the Text and Location values, so the names become correct where they sit. That would change the visible layout and the default selection, because the checked flag would end up on a different label. That is a UI change nobody asked for. Renaming keeps the user's view the same, and the designer code stays consistent with what is shown.

The main risk is anything that depends on these names. Code that uses HypoRadio, HyperRadio, MieszanaRadio or BezechowaRadio directly flips meaning with this change. That includes report text and any checks of which button is selected, so each reference needs a look. If the code had been written to work around the wrong names, it will now be wrong. The data class for this control probably stores the group selection through a GetRadioData-style helper, and I need to check how it identifies the chosen button. If it stores the control's Name or its child index, older saved records keyed by the old name would load as the opposite echogenicity. The Controls.Add order changes too, with BezechowaRadio added before MieszanaRadio and HypoRadio before HyperRadio. The added objects per position don't change, since the buttons keep their slots. Still, anything that uses the child index should be confirmed. If the helper uses Text, nothing breaks.

The same kind of cleanup is happening in a sibling bladder control, where the field storing the thickening description moves from NieprawidlowyKsztalt to CharakterPogrubienia. Its data class, which reads and writes CHARAKTER_POGR_KEY, must use the new field name in both the save and load paths.

A test should check that each named button carries the matching label: HyperRadio "hiperechogeniczna", HypoRadio "hipoechogeniczna", MieszanaRadio "mieszana", BezechowaRadio "bezechowa". It should check that HyperRadio is checked by default and sits first in tab order. It should also save each selection, load it back and confirm the same button is checked, including for a record saved before the rename, if such data exists.